When an import is missing a column, the error message appears, but the import still goes on to grid synchronization and opens the results window. That leaves the user with misleading follow-up output. A missing column should end the import right after its error, as an unreadable file already does. Row-level failures should still reach the results window.

Right now the import handler calls ListImportData and stores the result in jastaItkaka, then resets the cursor to Default. It checks two things. If ImportDataTableONK is false, it shows the read error, and the comment says the handler stops there. If jastaItkaka is false, it shows the error through MyVELVETRO_Tools.ShowErrorMessage and then falls through. It sets the WaitCursor again and carries on as if the data were usable. I take a false jastaItkaka to mean a structural problem, such as a missing column. I still need to check in ListImportData that it returns false only for that and not for ordinary row failures, or the new early exit would hide the results window in cases where it should appear.

The fix is a plain return right after that error message, matching the unreadable-file branch. I could instead wrap everything that follows in an else, but that would deepen the nesting for no gain. The cursor is already back to Default before both checks, so returning early does not leave the WaitCursor stuck. I will also update the comment so it names missing columns alongside unreadable files. A test should import a file with a required column missing and confirm that one error appears and that neither grid synchronization nor the results window runs. A second test should import a file with a few bad rows and confirm it still reaches the results window.